On IM1 devices with VID 5, the trigger clock selector is enabled, but whatever clock the user picks is always reset to the internal clock. These devices should keep the chosen clock, as EE devices do, so that clock control actually works on them.

The code decides whether the clock is enabled with a compound condition: the device is enabled, and either it is an EE device or it is an IM1 device whose `dinstinfo->VID` equals 5. The reset of `Trigger.Clock.Index` to 0 uses a different test. It only checks `!OOControl.IsEE`. So for an IM1 device with VID 5 the clock control is offered, but any index the user picks is overwritten with 0 and the device falls back to the internal clock. The two conditions have drifted apart, and the fix is to guard the reset with the same predicate that enables the clock.

I could pull that predicate into a shared local so the two can't diverge again. The smaller edit is to repeat the expression and update the comment. Either way, the reset now depends on whether the device offers clock control, not on `isenabled`, which is the same behaviour as before.

A test should check three cases. An IM1 device with VID 5 keeps a non-zero index. An IM1 device with any other VID is forced to 0. An EE device keeps its index.